The shared helper classes that the spell code leans on have opaque names such as W07Kit and W10. These names say nothing about which character's spells they serve. A reader opening the Mayuri file, or the Starrk, Shinji, Mimosa or Zora code, has to look elsewhere to learn what FlatAim, Flat, Refund, NewId or AimFloor belong to. I want these helpers to carry descriptive names tied to the spell family they came from. Every call site should read clearly, and the spells must behave exactly as they do today. That includes ranges, refunds, ids and cone tests.

In this file the Mayuri spells call a helper class named W07Kit. The slash uses W07Kit.FlatAim for the flattened aim direction. The victim check flattens the offset from the chest with W07Kit.Flat, and victims within 0.5 m horizontally skip the cone test. The Bomb Doll uses W07Kit.Refund with "no monster near" when no enemy is in range, and W07Kit.NewId for the id that ties the server runner to the client visuals. The doll runner uses W07Kit.Flat for its 1.4 m horizontal trigger. The name W07Kit gives no hint of what it holds. Since these helpers are the Mayuri kit, the natural name is MayuriKit. The W10 helpers used by the Hermione-side spells (Mimosa, Zora) become HermioneShared.

I am only renaming. I am not moving the helpers into a generic utility class, even though Starrk, Shinji, Mimosa and Zora also use Flat, FlatAim, InCone and Refund. Relocating them would widen the change and risk behaviour drift. Keeping the origin in the name at least tells readers where to look. Every argument, clamp and threshold stays the same: range 1..15, the 0.25 squared distance, range * 0.6, the 1.4 m trigger, and the refund strings.

The class declarations and every other reference have to be renamed in the same change, or the build breaks. That covers Starrk's wolf pool and ids, Shinji's Sakanade cone, Mimosa's trap and cloak, and Zora's trap field, plus any comment that still mentions the old names. I should search the whole project for W07Kit and W10 so nothing is missed. There is no new logic to test. The check is that the project compiles. In a quick play session, Bomb Doll should still refund with "no monster near" when alone and still detonate on a nearby monster. The slash should still paralyse monsters in its cone.